The find/replace dialog's code is confusing to read. Its class summary still says "Summary description for ReplaceForm," a leftover that does not describe the class. The "replace all" handler's doc comment is ungrammatical and wrong, since it speaks of replacing matches with the searched-for text. In both the find and replace-all paths, a local variable named for the replacement holds the search text. I want these names and comments to say what they actually mean, so the next person to work here is not misled. Behaviour must not change.

In the find handler and the replace-all handler, the code returns early when txtSearchFor is empty. It then normalises the search box's CRLF line endings to LF and stores the result in a local called replacement. That value becomes the pattern, used as-is when chkRegex is checked and passed through Regex.Escape otherwise. The name is simply wrong: the value is the search text, not the replacement. Right next to it sits the replace logic, where a reader could easily mix the two up. I'll rename it to searchText in both places rather than inline the expression. Keeping a named step for the newline normalisation makes it obvious that the pattern is built from a cleaned-up copy of the search box text.

The find path also copies m.Index into a local mindex that is used exactly once, in the call that selects the match in the editor. I'll pass m.Index directly; the selection and ScrollToCaret stay the same.

The comments need fixing too. The class summary becomes a one-line description: it finds and replaces text in the main form's editor. The replace-all summary should say it replaces all matches with the replacement text. Everything here is local renames and comments, so nothing outside this file is affected. There is no new behaviour for a test to pin down. At most, existing find and replace-all checks should still pass, in both regex and literal mode, including search text containing CRLF.